In the statement-optimization loop, each statement's optimized result goes into a local named `tmp`. The name says nothing about what the value holds. It should have a descriptive name so the null-check and redirect logic for context jumps is easier to follow, with behaviour left exactly as it is.

The loop walks `CurrBlock.Statements`. For each `CurrStm` it calls either `Optimize(nvn, svn)` or `FinalOptimize(nvn, svn, ovn)`, depending on `allow_final_opt`, and stores the result in `tmp`. A non-null result is appended to `stm_lst`. If the result is null and the statement is an `IContextJumpOper`, `bl.next` is redirected to `CurrStm.Block.next` and the loop breaks. The generic name hides that the value is the optimized form of the statement, and that nullness is what decides between keeping it and redirecting the block. Renaming it to `optimized` is the least intrusive fix. I'm not restructuring the conditional or splitting the ternary, because the intent is readability only.

The variable is local to the foreach body and used only in that one condition, so both uses change together. Nothing outside needs touching. Behaviour is identical, so existing optimizer tests should pass unchanged and no new test is needed.